Version 3 traps from the library advertise a maximum message size of 0, which a standard receiver such as net-snmp's snmptrapd probably rejects as an invalid header. SNMPv3 traps should carry a valid maximum message size so that ordinary trap receivers accept and log them.

When the version is V3, the send path builds a TrapV2Message with message id 0, the username, the inherited PrivacyProvider, a fixed engine id text "qualelia SNMP Engine", and engine boots and time of 0. The value it passes for the maximum message size is 0. RFC 3412 requires msgMaxSize to be at least 484, so a receiver following the RFC probably drops the message as malformed. V1 and V2 traps carry no such field and are not affected. I use 65507, the largest UDP payload over IPv4, which is also a common choice. I leave message id, engine id and boots/time alone. The comment above the call says "maximum message size 0" and must change with it.

A test should send a v3 trap to a local snmptrapd, with and without auth and privacy, and check that snmptrapd logs it. The new notification tests probably cover this. The informs path probably needs a look for the same zero value.